When the spin editor in the list view is opened on a numeric cell and left unchanged, the value is not kept: the cell's text does not survive. Opening the editor and leaving it should keep the cell's value, as users expect.

Right now the editor writes the cell text into Controls[1], hooks Leave and KeyDown, focuses, and only then sets Maximum and Minimum from data.drMax and data.drMin. The comments assume the limit setters only clamp Value and leave the text alone. On this runtime that is wrong. Setting the limits rewrites the text part from the current Value, so the cell text written just before is replaced. When the user then leaves without editing, that rewritten text is probably what gets saved.

The fix is to set Maximum and Minimum first, right after positioning, and write the cell text afterwards. The comment should say why the order matters. The TextChanged handler stays hooked last, so neither the limits nor the initial text trigger the digit check. A test should open the spin editor on a value such as the scan time, leave it untouched, exit, reload, and check that the stored data is still the original value.